The frequency range check stores the parsed frequency in a local named freqDia. The name is unclear and says nothing about what the variable holds, so the method is harder to read and review. Give it a name that plainly says it is the frequency value. The check must accept and reject exactly the same inputs as it does today.

The method first screens the string. It must be non-empty, contain at most one dot, and not start with a dot. It then calls Double.TryParse with invariant culture, parsing into freqDia. On success it overwrites freqDia with Math.Round(Convert.ToDouble(freq, invariant), 6), so 145.0000004 compares as 145. Finally it picks <= or < for the minimum and >= or > for the maximum according to minFreqInclude and maxFreqInclude. The name freqDia conveys nothing, so I am renaming it to freqValue in its declaration, in the out argument, in the rounding assignment and in both comparisons.

I considered also tidying the redundant second parse, since TryParse already produced the number. I am leaving it alone: it is a behaviour question, and this work is only meant to make names clearer. The same kind of clean-up is happening elsewhere, with headers becoming fields in the CSV join and bbp becoming bpp in the image code. Nothing outside the method refers to the local, so no other code has to change.

Existing tests should pass unchanged. They should pin down the boundaries: "18" against an exclusive minimum of 18 gives FreqOutRange, and against an inclusive one gives FreqOk. They should also cover rounding to 6 decimals and the rejection of "145,5" and ".5".